Unlocking a level by watching a rewarded video and unlocking it with coins are two separate copies of the same "add one to the unlocked level count for the current mode, saved and in memory" logic. They can drift apart, so a level unlocked one way could end up recorded differently than one unlocked the other way. Both paths should share one behaviour.

Today RewardUnlockLevel in LockedButtonController branches on Constant.currentPlayerMode. In mode 0 it bumps PlayerPrefs under Constant.level and increments Constant.currentLevel. Otherwise it bumps Constant.levelGangster, with a default of 1, and increments Constant.currentLevelGangster. Then it hides its own gameObject. MainMenuScript.UnlockLevelWithCoins repeats those same PlayerPrefs and counter updates line for line. After that it hides allLevelLocks or allLevelLocksNext, indexed by the new count minus one. I'll pull the counting into a public static method on LockedButtonController, because the coin path has no controller instance handy. The video handler will call it and then deactivate itself.

The coin path will call the helper first and keep its own lock hiding. That order matters, because the index has to be read after the increment. The asymmetry also has to survive exactly: the mode-0 read has no default, while the gangster read defaults to 1. A test should check that for each mode, both paths leave the PlayerPrefs value and the in-memory counter one higher than before.